After removing a combo line from a stage with the minus button, the editor's idea of where data sits in the file can go stale. If I then pick a later stage in the list, or go back to the first stage and remove another line, the wrong stage name can show or the file can be written wrongly. Selecting stages and removing lines in any order should keep the list and the file consistent.

In Form1, the routine that writes a combo line change bumps NLines and, when opt is 0, returns straight away. On that path the offset field is left as it was. The other path goes on to recompute it, for instance through FindASL when NLines is under 3. Once a line has been removed, the data after it has probably moved, so a stale offset likely points at the wrong place. The next read for a stage selection, or the next write from Button5, then starts from a bad position. The fix is to set offset before that early return, from offset2 plus 8 bytes per line. The line count comes from TextBox2 and 8 is added on top. I will not route this path through FindASL, because the early return is there for opt 0. I only want the position kept correct, not the rest of that flow.

The existing plus/minus test has just two stages and never changes selection, so it cannot catch this. I will add a third stage, DONK. After the first minus click, the test selects index 2 and checks that TextBox1 shows "DONK". It then reselects index 0 and removes again. In the end BATT should have no combo lines, KART and DONK should be untouched, and Button7 should be disabled.